Two inventory bugs. Dragging a weapon from the hot panel onto the equipped slot should not equip it: only the backpack's weapons should equip, and the player should stay on Fists. Also, an item that sits in the hot panel and is then put into a chest should leave the hot panel. Once it is looted back into the backpack, dragging it to the hot panel must work again. Today the panels end up out of sync.

Putting an item into a chest goes through InventoryItem.Poot. Right now Poot updates Box_pack, clears the type from InventoryBackpack and removes it from InventoryBackpackBox, but it never touches InventoryHotPanel. A stale hot entry is therefore left behind, and that probably blocks the later drag back into the hot panel. I'll add a RemoveItem call on the hot panel in Poot. The UpdateItemsCount methods of the backpack, backpack box and hot panel walk a separate `items` collection, and the backpack and box loops are bounded by itemsDictionary.Count. Both are wrong once entries come and go. I'll have those methods work from itemsDictionary.Values and size the loops by counterGathered.Count. The hot panel should iterate over a copy, since setting counts may change the dictionary while it is being read.

The equip rule probably lives in the equipped panel's drop handling, and I still need to look there. It should accept only drags whose source is the backpack. The test should pin three things. After a hot-panel knife is dropped on Equipped, currentWeaponType stays Fists and the equipped panel holds only Fists. After a banana is put into a chest, looted back and dragged from the backpack, the hot panel holds Banana again. No errors are logged.